When a class or project item is deleted or updated in SharePoint, the item event receiver opens a DirectoryService for the directory work but never closes it. Each delete or update therefore leaves a directory connection or handle open. Under repeated edits this can pile up and exhaust resources on the server. The receiver should release that service every time it has opened one, both when the operation succeeds and when it fails partway through. Handlers that never create the service should behave exactly as they do now.

Right now ItemDeleting and ItemUpdating each have two branches, one for the Class list and one for the Project list. Each branch creates its own local DirectoryService together with a StatusReport and, in several branches, a SharePointService and a StatusHelper. The directory service is used for the directory side of the work and then goes out of scope without ever being closed. Each branch has its own catch that posts a status bar notification. If the work throws, control lands there and nothing releases the service either. So whatever the service holds open survives each event, and it is probably freed only when the garbage collector gets to it, if it is freed at all.

I don't want to put a Close call at the end of each branch. That gives four copies to keep in sync, and it still misses the failure path unless I also add a close to every catch block. A using block would be tidier, but I'm not sure DirectoryService implements IDisposable. The call I know it has is Close, so I'll stay with that. My plan is to declare one directoryService variable set to null at the top of each handler, before the outer try. Each branch assigns to it in place of its own local. A finally attached to the outer try then closes it when it isn't null. The null check is what keeps things unchanged when neither branch runs, meaning the event is for some other list: nothing is created and nothing is closed.

Edge cases. If the DirectoryService constructor itself throws, the variable stays null and the finally leaves it alone. If Close throws, that exception will now come out of the finally. It could override an exception already in flight, or surface after a catch has run. I should check how Close behaves on a connection that has already failed. I should also confirm Close is safe to call after a partial failure inside deleteClass or the project logic. SharePointService is created the same way and also never cleaned up. It probably deserves a look, but I'll leave it alone here.

A test should cover delete and update on both the Class and Project lists and check that Close is called exactly once in each case. That includes runs where the directory operation throws. It should also check that events for unrelated lists never construct the service and never call Close.